In the font dialog, the Help button does nothing unless the help type is keyword. When the help type is context, no help appears at all. Pressing Help should show the numeric help context whenever a keyword jump isn't used, so context-based help works as configured.

Right now the help handler optionally swaps Application.HelpFile to FHelpFile, then runs one test: whether FHelpType is htKeyword. Inside that branch it jumps to FHelpKeyword when that is non-empty and falls back to HelpContext(FHelpContext) otherwise. Outside that branch nothing is called, so a dialog set to context help silently shows nothing. The cause is that the context fallback sits only inside the keyword branch.

I'll fold the keyword-empty check into the outer condition: keyword type with a non-empty keyword calls HelpJump, and everything else calls HelpContext. That keeps keyword behaviour unchanged, including the empty-keyword fallback, and gives context type the numeric jump. The help-file swap and the guarded restore stay as they are. A test should cover three cases: context type calls HelpContext, keyword type with a keyword calls HelpJump, and keyword type with an empty keyword calls HelpContext.